The text host that drives the game sorts failures by exception type, so any FormatException or ArgumentException is reported as "could not read that", even when the game's own scripts throw it. A script bug, such as a quest reward with a malformed amount, is then hidden instead of logged, and tests never see it. Only a command the host itself fails to parse should count as unreadable. Everything else should be logged as the game's exception. Tests also need more from the scene dump and state: sprite names, the wheel mini-game's colours and balls, a way to tell same-named siblings apart, and the current lane.

Today the command loop in GameHost wraps Act in two catch clauses with a type filter. Anything that is not a FormatException or ArgumentException goes to EngineHost.LogException and counts as input. Those two types print "could not read that". The filter is meant to catch the host's own float.Parse, int.Parse and Enum.Parse calls, and a missing word, because indexing past the end of the word list throws an ArgumentOutOfRangeException, which is an ArgumentException. But a button click or a gesture runs game code inside the same try. When that code throws FormatException, for example int.Parse on a reward string like "Gem=five", the host reports it as bad input. The engine's exception count never moves, and a test would pass over a real script failure.

Telling the two sources apart by type cannot work, because both throw the same framework types. So I want the host to signal its own failures with a private exception type. Unreadable, nested in GameHost, will carry the message, and the catch order flips: Unreadable prints "could not read that", and everything else is logged. A small Number helper checks that the word exists and parses it with TryParse in the invariant culture, throwing Unreadable with "<command> wants a number" otherwise. "key" uses Enum.TryParse and throws "no key …" on failure. I considered keeping the filter and wrapping only the parse calls in a try, but one helper keeps wait, flick and rub consistent and also covers a missing argument. For rub the count is now read before the gesture lambda runs, so a bad count is the host's error, not something thrown from inside the gesture lambda. It goes through a cast to int, so a fractional count is truncated. "wait" still echoes the raw argument text. Other commands that index w[2] directly, like touch, would now have a missing word logged as a script exception, and that path still needs a look.

For the scene walk, sibling objects with the same name, such as two Ball(Clone) under MINIGAME3, currently print identical paths. I'll suffix each child with "[n]", where n counts earlier siblings of the same name, so the first keeps its bare name and the next becomes "[1]". The lookup that touch uses probably has to understand that suffix too, and I need to check it. The walk will also print an Image's sprite name when it has one, the MiniGame3 wheel's cTop and cBot, and for each BallScript its colour and whether it sits above or below the wheel. Colour compares exactly against red, green and white and falls back to the colour's ToString. The ball line assumes the ball's parent carries MiniGame3, which holds for spawned balls but is worth keeping in mind. Sprites only show if they have names, so the scene setup must give shop sprites names.

State will add a "Lane:" line when the level object is active in the hierarchy. It names the last child of level whose name ends with " Lane:" plus CurrentLane, and it prints nothing when there is no match.

On the test side, Session's dispose check currently fails on any exception. It needs an expected count so that a test can provoke a script exception on purpose and still fail on any other.

The test should pin down the distinction. A claimed milestone whose reward reads "Coin=50|Gem=five" must log a FormatException in the output and count exactly one exception. It must not print "could not read that", and the coins parsed before the failure must still be credited. A test should also cover the indexed path by touching the second ball.